The status labels reported by market analysis are inconsistent and sometimes misleading. The daily relative comparison and the intraday Trend readout describe the same conditions with different words, such as a missing or stale source quote versus an unavailable benchmark quote. The placeholder Trend shown when no Base100 data exists is labelled as an intraday mean and a generic "unavailable", even though its own description says Base100 is missing. The range-gap states use positional wording. I want one consistent, self-describing vocabulary across these readouts so that consumers can tell exactly why a value is absent. The order in which checks are made, and every result, must stay the same.

Today the current-day daily row works out an override. If the source quote is stale or missing, it reports InstrumentNotCurrent. If a benchmark exists but its quote is stale or missing, it reports ReferenceUnavailable. Otherwise there is no override. The row builder then walks a fixed chain: NoBenchmark, then the override, then MissingSourcePrice when the close is not positive, then BenchmarkDateMismatch, MissingBenchmarkPrice, MissingSourceReference, MissingBenchmarkReference, ReferenceDateMismatch, the two reference-validity checks, and finally Measured. The Base100 readout decides Trend status on its own, using Mismatch, NotAvailable, MissingQuote, MissingBenchmark and Stale. So "source quote unavailable" has one name in the relative status and another in the Trend status. And when base100 is null, the fallback Trend claims Kind IntradayMean and Status Unavailable, while its Description says the Base100 observations are what is missing.

The cause is naming drift, not logic. Each readout grew its own enum members, so anyone matching on statuses has to know two vocabularies for the same facts. Some of the names also describe the wrong thing. "Reference" in ReferenceUnavailable means the benchmark quote, yet the same word means the previous close elsewhere in the same chain. "Measured" is the only success value not called Available.

I am renaming the members in place rather than adding a mapping layer. A translation table would keep both vocabularies alive and would drift again. The relative status takes source/benchmark prefixes with quote, close or reference nouns, plus EndDateMismatch and Available. The Trend status takes Base100Inconsistent, Base100Missing, SourceQuoteUnavailable, BenchmarkQuoteUnavailable and CommonMinuteStale. The fallback Trend becomes IntradayBase100 with Base100Missing, which matches what the readout itself reports when there is no strict reconstruction. RangeGapState moves from Unavailable/Above/Below/InsideRange to Unknown/Bullish/Bearish/Filled in the same pass. ReferenceDateMismatch and NoBenchmark already read correctly and stay.

The check order must not move. The source-quote check comes before the benchmark check, the unavailable override still beats the chain, and a non-positive close still yields the source-close status. The relative change is still computed only on the success value. Every ternary keeps its shape, so only labels change. One risk needs a look: if these enums are serialized by name, persisted or sent to a client, the stored strings change. Any stored data, UI text keyed on names, or switch statements elsewhere have to be updated. The compiler will catch switches, but not string comparisons.

Tests should pin each branch to its new name. That means a stale source quote, a stale benchmark quote, a benchmark date mismatch, a missing benchmark close, a missing source reference, a missing benchmark reference, mismatched reference dates, and the success case that still yields change minus benchmarkChange. They should also check that a row with no base100 gets the IntradayBase100 / Base100Missing Trend, that each Trend status maps to its existing basis text, and that the range-gap examples in the comments (105 against 102 gives 3, 98 against 96 gives 2, overlap gives 0) carry the new state names.